The PvP duel test that expects a win walks the player right a fixed few steps and then fires repeatedly until the friend's copy dies. That only works when the copy happens to stand in the line of fire after those steps. If the copy sits at a different depth or to the left, the shots miss, the loop runs out of fingers or the clock, and the test fails for reasons unrelated to duel results. The test should reliably land shots on the copy wherever it stands, so the win is actually exercised.

Today the winning-duel test calls LevelSupport.WalkRight(3) once and then taps fire, with finger ids from 10 up to 999, until copy.IsDead2(). That assumes the copy is to the right and roughly level with the player. The old comment also claims that level 10 lets the shots kill the copy well before the clock runs out, which again relies on the shots landing. The positioning is blind, so the test is fragile to where Duel(77) places the copy.

I want to aim before each shot instead. A small static helper can take the copy, compute the vector from MonoBasicLevel.levelManager.GetPlayer().GetPosition() to copy.GetPosition(), and hold the move stick for one frame toward it. Horizontally that is always the sign of x, which also turns the player to face the copy. In depth it is the sign of z, but only when |z| exceeds 10, so the player doesn't jitter once it is already roughly level. The touch is made with LevelSupport.TouchOn on "_moveStick" at finger 2 and then ended at the same position, leaving the stick released before TapFire. Finger 2 is probably clear of the fire taps, which start at 10. I re-aim inside the loop rather than once up front, because the copy probably moves during the fight. The same 1000-finger cap stays as the bound.

The level comment should no longer promise a quick kill. It should just say level 10 resets whatever earlier tests left. The test should still pin down that Result(server, 77) reports 1 once the copy is dead, followed by the existing quit-and-lose check.